The SCATS adapter integration tests are unreliable because the Redis asset status map can keep entries from earlier runs, so a test may see assets it never wrote. Every test run should begin with an empty asset map, so each test depends only on the assets it sets up itself.

The fixture builds the microservice, starts its services, and then resolves the config and message broker. Nothing clears the Redis data the adapter reads, so whatever sits under the "Asset" key from a previous run or a manual session stays visible. Tests that put their own assets through the Put helper can then meet stale records, and the outcome depends on what the last run left behind. The fix is for the fixture to resolve IConnectionMultiplexer and delete the "Asset" key once, right after services start and before any test runs. This is simpler than having each test remove its own entries, and it also catches leftovers from aborted runs.

I am assuming "Asset" is the single key that holds the status map. That still needs checking against the adapter's storage code. I am also assuming that deleting the key after startup does not break anything the service has already loaded. Separately, Put should set Code to the externalId, so that stored assets look like real ones. A test should confirm that an asset not written by the test is not seen.